Reinitializing the parameter-region nodes fails when the incoming list contains the same region type more than once: the sync throws instead of completing. Separately, a node created through the factory path is registered with the dispatcher but never tracked in the node collection, so later syncs don't see it. Reinitialize should tolerate duplicates by keeping the first entry per type, and newly created nodes should be tracked.

Right now Reinitialize walks curParamRegionDO and calls modified.Add keyed on Properties.ParamRegionType. A second entry with a type already seen makes Dictionary.Add throw, and the doc comment even says so. I'd rather skip repeats than dedupe up front or switch to the indexer: the indexer would silently let the last entry win, and I want the first entry per type to be the one used. A ContainsKey check with continue at the top of the loop does that, and it also keeps the later node-creation and reinit code in the same iteration from running twice for one type. The summary comment needs to say first-entry-wins.

The other problem is in the create path near the bottom: ParamRegionNode.NodeFactory builds the node and registers it with the dispatcher, but it never goes into m_NodesArray. So the next Reinitialize probably treats that type as new again, or never drops it. I'll add it under regproperties.ParamRegionType and fix the comment. Add will throw if that type is already present, so callers should only reach this path for absent types, which I should check. Tests should cover duplicate types in a list, with the first entry used, and that a created node shows up in m_NodesArray and is reused on the next sync.